Some screens and reports show bare SAP Business One codes for items, and probably for partners and warehouses too, because there is no way to look up their names. We need a per-company lookup from each item code to its item name, so names can be shown instead of codes.

Today the item repository can load one item or a set of items by code, built through Consulta with optional user fields. Asking it for every item just to read names would pull far more columns than needed. What the callers need is a simple code-to-name map for a whole company database. So I'll add one query over OITM that selects only ItemCode and ItemName, qualified with companyDb through TblFullName. It runs on Connection.Instance and its rows go into a Dictionary. Partners (OCRD) and warehouses (OWHS) get the same shape, so all three lookups look alike.

The interface for the item repository needs the new member as well. ItemCode is the key of OITM, so ToDictionary should not hit a duplicate. Convert.ToString turns a null ItemName into an empty string. A test should check that the map has every item, with the right names, and that empty names come back as empty strings.